Two problems in the chat input. When sending a text message fails, the exception is swallowed and nothing tells the user. Attachments with upper-case extensions such as "photo.JPG" or "doc.PDF" are rejected as unsupported. I want text-send failures reported in the chat, and extensions accepted regardless of case.

Right now the text-send handler catches Exception with an empty block. A failure leaves the user with no feedback, and focus is not returned to the input the way it is on success. The file path already has a way to surface problems: it gets the ChatPage by walking MainPage as MasterDetailPage, then Detail as NavigationPage, then CurrentPage, and calls into it. I'll use that same lookup in the catch, pass ex.Message to ChatPage.ShowError, and refocus chatTextInput. Every cast is null-conditional, so if the page isn't there the handler still just gives up quietly and does not throw again.

For attachments, Path.GetExtension keeps the file name's casing, and the checks compare against lower-case literals like ".pdf". I'll lower-case the extension with ToLowerInvariant rather than change each comparison, and use ?. in case the result is null. The invariant culture avoids locale surprises such as Turkish "I". The existing comment says the comparison is case-sensitive, so it needs rewording. A test should check that a ".JPG" or ".PDF" attachment goes down the same path as its lower-case form, and that a failed send shows an error and puts focus back on the input.